The salary-declaration typed interfaces such as IFAKCAFSalaryType each inherit an envelope contract that lives in the Elm.Xsd.SalaryDeclaration namespace. That contract is not specific to salary declarations. Code outside that schema cannot share it without depending on the salary-declaration namespace. The envelope contract should be a single shared one at the Elm.Xsd level so all generated types can use it.

IFAKCAFSalaryType currently extends IXMetaData, IXTyped and IXmlSerializable plus global::Elm.Xsd.SalaryDeclaration.IEnvelope. The other salary-declaration interfaces follow the same pattern, including IContactType, ICompanyType, IChargesType, IBVGLPPSalaryType and ICorrectionConfirmedType. Tying the envelope to this one schema namespace means any other schema namespace under Elm.Xsd would need its own copy or an awkward cross-reference. I'm changing the base to global::Elm.Xsd.IEnvelope and keeping the fully qualified global:: form, so the name resolves the same way in every file.

This works only if every implementer and consumer moves together. All the salary-declaration interfaces need the same switch. The IEnvelope definition has to exist in Elm.Xsd, and the old SalaryDeclaration.IEnvelope should probably be removed or forwarded so there are not two conflicting contracts. I still need to check the concrete classes and any code that casts to or pattern-matches on the old interface. A test should confirm that IFAKCAFSalaryType and the other salary types are assignable to Elm.Xsd.IEnvelope, and that the project builds with no remaining references to the SalaryDeclaration-scoped one.